Re-enabling a ragdoll object breaks. The force component is destroyed after the first activation, so a second enable touches a destroyed reference. Colliders that were switched off earlier also stay off. Ragdolls should work the same every time they are re-enabled, for example when pooled objects are reused.

Right now OnEnable calls MakeIsKinematic(false) and sets force.enabled = true, then starts delayed coroutines. The comment says both delays are scaled by ten, so a DestroyTime of 1 waits 10 seconds before the colliders are disabled. RemoveForceOnObject waits and then calls Destroy(force). The existing comment admits that a second OnEnable would then hit a destroyed reference. OnEnable also never turns the colliders in coll back on, so after one cycle a reused ragdoll has no collision.

I want to disable force instead of destroying it, so the component outlives the cycle. Then OnEnable loops over coll and sets each collider's enabled back to true before restoring the force. That is better than re-adding the component each time, because adding it again would lose its configured values.

I should still check that RemoveForce and any other coroutine disable rather than destroy. I should also check that coll is filled before the first OnEnable, since Awake probably does that. A test should enable, wait past the delays, disable, and enable again, then assert that force is enabled and every collider is active.